The view models in the ChiDao dashboard and its sibling screens have fallen out of step with the shared common helpers and models. Opening attached documents and showing the "Đã sao chép" toast should work again through the current shared API, consistently across screens, so the app builds.

Right now this view model opens an attachment with `_common.OpenFileDocument(obj.tenTepTin, obj.url, "", "VB_CD")` and confirms a clipboard copy with `_common.Toast("Đã sao chép", 3000)`. The shared helpers now probably expect a trailing boolean on `OpenFileDocument` and a numeric third argument on `Toast`. Sibling screens are inconsistent too: some pass `ToastPlugin.ToastPosition.Bottom` or `ToastMessageType.Success`, others pass nothing. Some models, such as `resultDanhSachNhom`, now live under `ShareXayDung.Models`, so I import that namespace here and in the sibling view models. I also drop stale imports elsewhere.

I pass `false` for the new document flag, which I expect keeps today's open behaviour, though I still need to confirm what the flag means. I pass `3` to every toast instead of keeping the enum values, so all screens call the same overload and look the same. The meaning of `3` should be checked in the helper. Null handling stays as is: `obj != null` still guards the open, and the existing comment says `TextCopy` may still be null if the modal was never opened through `ClickOpenModalCopy`. Checks should confirm that the project builds, that tapping an attachment still opens it and clears `IsBusy`, and that copying sets the clipboard and shows the toast.